The state-table API code still refers to old names for the rule environment keys. To look up the rule name it uses RuleArgNames.CurrentRule, and to look up the API session it uses RuleArgNames.ApiSession. Other files in the same namespace are moving to one consistent naming: RuleName, Session, ChangeRange, CurrentRecord and DefDbNo for the argument names, plus the matching Pascal-case LogCategories members. This file needs to use those same names so it keeps compiling and keeps reading the same environment entries as the other bricks. Its log messages and query behaviour must not change.

Several methods in this file read values from the rule environment through env.Find with RuleArgNames keys. The record-list method checks that defNo is a physical child of the parent object/category table, and it also checks that DefUtils.DefDb(defNo) exists. GetObjCatRecordSet checks that defNo is an obj/cat table. GetTransRecordSet checks that the table is a trans table. Whenever one of these checks fails, the code writes an error through LogWrapper that names the current rule, and it fetches that name with RuleArgNames.CurrentRule. The exception handlers in GetObjCatRecordSet and GetTransRecordSet do the same. Separately, every query path fetches the IApiSession with RuleArgNames.ApiSession. That includes the call to InternalRetrieveFirst that looks up a single state-table reader by parg, transType and date.

The cause is a rename of the RuleArgNames members across the API layer. The sibling files switch from csRuleName to RuleName, from apiSession to Session, from changeRange to ChangeRange, from Record to CurrentRecord and from defNo to DefDbNo. So the rule-name key is RuleName and the session key is Session. I expect the old members CurrentRule and ApiSession in this file to be replaced by those same two names. If they are not, the file either stops compiling or looks up keys that no longer match what the environment stores. For the session, a wrong key would probably hand a null session to the filter API. The uses of RuleArgNames.ChangeRange here already match the new casing, so they can stay as they are.

The simplest fix is to swap the identifiers in place. I also considered pulling the rule-name lookup and the repeated "does not exist (not licensed, not valid, not existing)" message into a helper, because the same text appears four times. I'm not doing that now. This is a naming alignment, and keeping each call site as it is means the log text and control flow stay exactly as they were. In each failure branch the code still returns either the empty transRecordList or a new empty List<IRecord>.

Edge cases stay as they are. If the rule name is absent from the environment, env.Find returns null and string concatenation still produces "Rule  uses …", the same as before. The restriction handling is untouched: CloneAndChangeMandatorRestriction, CloneAndRemoveMandatorRestrictions, and the mandantId fallback for null or -1. Only the key used to pick up the session changes. I should also check that DebugLog.Log(env, LogCategories.Error, …) in this file already uses the Pascal-case member, as the other files now do. The copy-pasted "crashed in Brick LhStateTableApi_GetObjCatRecordSet" text inside GetTransRecordSet is odd, but it is not part of this rename, so I'll leave it alone.

The change also has to reach every other user of the old RuleArgNames and LogCategories members. That includes the lowercase and uppercase LogCategories variants and the old FKenns names such as kennMndlok and kennExtId_2, which become MandatorId and ParentTableNo. Any code that puts values into the environment must use the same keys as the code that reads them. I still need to verify that whoever populates the session and rule name writes them under Session and RuleName.

A test should build an environment that holds a session and a rule name under the new keys. It should then call GetTransRecordSet with a table number that is not a trans table and assert two things: the result is an empty list, and the logged message contains the rule name. A second test should confirm that a valid call passes the environment's session through to the filter API rather than null.